The capability statement for the ICD-API FHIR extension says FHIR version 5.0.0, but the server is meant to speak FHIR R4B (4.3.0). Clients that check this field may treat the server as incompatible or expect R5 behaviour. The statement should report 4.3.0.

The capability statement is built with a fixed FhirVersion of FHIRVersion.N5_0_0, next to other fixed metadata such as Title, Status, Format and Kind. If the server actually targets R4B, that value misleads any client that uses the metadata endpoint to pick a parser or decide compatibility. The fix is to set FhirVersion to FHIRVersion.N4_3_0. I hardcode it like the other fields rather than deriving it from something else, because nothing in this construction block computes a version, and a literal keeps the intent plain.

Before settling on this I need to check that the referenced Firely SDK package is really the R4B build. If the server runs on R5 models, the right fix is different, and other code may still emit R5-only elements. The Format list and Kind stay as they are. A test should fetch the capability statement and assert that fhirVersion serializes as "4.3.0" in both XML and JSON.